The transport line form keeps its SQL text scattered across its partial class files: the bus type list query sits beside form fields, the seat and reservation checks sit in another file. I want the queries kept together in one place, with no change to what any screen shows or allows.

Today one partial file of daldelorTransportLine declares SqlBusType next to the CurrencyManager field and the delete messages. Another declares SqlPassengersOnSeats, SqlPassengersOnSeatsByTransportCont and SQL_IS_TRANSPORTLINE_ON_RESERVATION in its own "SQL" region. Each piece of the form carries its own queries, so finding or changing one means searching every partial file. Because the form is also getting a new typed dataset (TransportLineDS) and a multiply dialog, this is a good moment to move the query constants out of these files and into one place.

The text has to move exactly as it is. SqlBusType must still list only active bus types that no other active type points to through bustype_lower_UniId. Its five columns must stay in an order that matches the empty row added for istBusType, and its doc comment has to go with it. The reservation query must still check SysActive at every level from line to reservation. Every caller probably refers to these constants by name, so I still need to check that each reference resolves after the move. The names stay the same, because both files are partial parts of the same class.